The portrait button script has two private fields whose names mislead anyone reading it. The press-tracking flag for dragging a hero out of a portrait has a misspelled name. The flag set from the `generate_gene` argument of `SetPortrait` is named as if it tracked a right mouse press, but it really decides whether hovering the portrait shows the hero's genes. I want both fields renamed so their names match what they do. Behaviour must stay exactly the same: the drag-out, hold detection, release and hover gene display all keep working as they do now.

The portrait script keeps two private booleans whose names no longer say what they hold. One is a typo, `isPotraitDown`. It is set to true in the press handling once a `heroManager` is found, along with `portraitPressDownTime` and `pressedHero`. It is read in `OnMouseUp` and in the per-frame check that compares the hold time against `HOLD_THRESHOLD`. The other is `isRightPress`. Its name suggests right-button state, but its only write is in `SetPortrait`, where it takes `generate_gene`. Its only read is in the hover path, where it decides whether `ShowGene()` runs after the finger effect is spawned under `heroManager.bubbleAnchor`.

The cause is plain naming drift. `isRightPress` sits right next to `rightPressTimer` and `RIGHT_PRESS_INTERVAL`, so a reader naturally links them and thinks the flag changes when the right mouse button is held. Nothing in the code I'm touching supports that link. It is a per-portrait setting fixed at `SetPortrait` time. I'll call it `showGenesOnHover`, because that describes what callers of `SetPortrait(ID, generate_gene)` are choosing. For the drag flag, fixing the spelling to `isPortraitDown` is enough, and it matches the existing `portraitPressDownTime`.

I considered renaming the `generate_gene` parameter too, so the name reads the same from caller to field. Both fields are private, so renaming them touches only this class. The parameter name is different: any caller using named arguments would break if it changed. So I'll leave the public signature alone and only rename the fields. I also won't touch `rightPressTimer` and `RIGHT_PRESS_INTERVAL`. They probably belong to a real long-press check, and whether they are still used needs its own look rather than being folded into this rename.

Edge cases come down to completeness. Every read and write of the drag flag has to move together. That means the set in the press handler, the guard in `OnMouseUp`, the reset at the end of `OnMouseUp`, the check in the update loop, and both early resets there: one alongside the `ReleaseThrow(false)` branch and one when `pressedHero.heroUnit.isDead` blocks dragging a dead hero. A missed site would not compile, so the compiler catches it. I should still search the project for the old names, in case anything reaches these fields by string, such as reflection or an inspector-facing debug tool. Since both are private and not serialized, renaming them should not lose any scene or prefab data.

For tests, the point is that behaviour does not change. With `SetPortrait(id, true)`, hovering a portrait whose hero manager exists should show the gene icons. With `SetPortrait(id, false)`, it should not. Pressing a portrait and holding past the threshold should still let the hero be dragged out. Releasing early should still clear the pressed state. A dead hero should still be refused, and no press state should be left behind.